The sensor settings page and the code that reports sensor support use different numbers for the same CAN mode, such as ACAN only, CCAN only, both, C3 or disabled. A mode saved on the page therefore never matches what the sensor reports. Each mode should have one value, whichever name is used.

Today the enum has two sets of members for the same modes. The Supported* members (SupportedC3 = 0x04 with description "C3ENABLED", plus SupportedACAN, SupportedCCAN, SupportedACANandCCAN and Unsupported) are the support values. Beside them are ACANAndCCAN, ACANOnly, C3Mode, CCANOnly and Disabled, set to 5 through 9. The settings page writes and reads the second set, so a stored C3Mode is 7 while support checks look for 4. Comparisons and casts between the two sets silently fail. I make each page name an alias of its Supported counterpart rather than renumbering the Supported values, which other code probably relies on. I leave NOT_SUPPORTED at 10.

Aliasing has side effects. ToString and description lookups on an aliased value may resolve to either name. Any switch that has both names as cases stops compiling because the labels are now duplicates. Settings stored as the raw numbers 5–9 no longer map to a member. All of these still need a look across the project. Tests should check that each alias equals its Supported value and that a mode saved on the settings page reads back unchanged and matches the support check.